When the CoreAdmin's settings are saved with the login portal web service enabled, the save opens the service host on the calling thread. After that, storing or reading a core's configuration on that same thread fails. A core's login reads that configuration, so it should keep working after the save.

Both places that build the ServiceHost add the metadata behavior and then call tmpHost.Open() directly on the calling thread. Under Mono, WCF leaves a TransactionScope on the thread after opening. System.Transactions.Transaction.Current then points at a leftover transaction. Every later SQL connection on that thread enlists in it, which is probably why storing and reading a core's configuration stops working afterwards. I can't change Mono's behavior, and I'd rather not wrap Open in a TransactionScope with Suppress, because the stray scope is created inside Open and would outlive my scope anyway.

The simplest fix is to capture Transaction.Current just before Open and assign it back right after. If a real ambient transaction existed before, it stays in place. If there was none, Current returns to null. I need this in both hosting paths. A failing Open throws into the catch, so no restore happens there; the save fails in that case anyway, but it is worth a look. A test should save the CoreAdmin settings with the portal enabled, then set and read back a core's configuration on that thread and check that the public key matches.